The authorization checks for MidStatusSefaz still refer to the authorization operation types by their old all-caps names (UPDATE, CREATE, DELETE, QUERY). The shared `Tools.AuthorizationType` now uses Pascal-case names, and the create operation is now called Insert. Until these references are updated, this part of the business layer no longer builds against the shared tools. The update, insert, delete and query authorization for the entity should keep working exactly as before: the same resource name, the same header source, and the same decision for each operation.

Each authorization attribute here overrides IsAuthorized. If `_domainService` is null, it first tries to get a MidStatusSefazDSDomainService from the AuthorizationContext. It then calls `BeltaroAutorization.ValidateAuthorization` with three arguments: an operation type, the fixed resource string "Beltaro.MID6601.BO.MidStatusSefazDS.MidStatusSefaz", and the headers. The headers come from `_domainService.Headers` when a domain service exists and from `Tools.ServiceHelper.GetHttpHeaders()` otherwise. There are four such checks: update, create, delete and query. Each passes `Tools.AuthorizationType.UPDATE`, `CREATE`, `DELETE` or `QUERY`.

Those member names are the problem. The enum they belong to now uses Pascal-case members, and the create operation is named Insert. Any reference to the upper-case names stops compiling. Nothing about the logic is wrong. The only thing to fix is which identifier each check names, so the work is a mechanical rename at every call site.

I could add the old upper-case names back to the enum as aliases with the same underlying values, maybe marked obsolete. That would let this code compile untouched. I don't want that. Two spellings for every operation leave later code free to use either, and the CREATE/Insert pair is especially confusing to read side by side. Updating the callers keeps one vocabulary. So each check moves to its new name: Update, Insert, Delete and Query. The resource string, the header-selection expression and the domain-service lookup stay exactly as they are.

The mapping from CREATE to Insert is the point where behaviour could shift, so I need to confirm that Insert means the same permission CREATE did. If the enum members have explicit numeric values, the value behind Insert should match the old CREATE value. I also need to check how ValidateAuthorization and whatever stores user permissions use the enum. If they compare by name, for example via ToString or a persisted string, the new spelling could stop matching stored permission records. That needs a look before I call this a pure rename. Update, Delete and Query change only in case, but the same name-based-comparison question applies to them as well.

The same pattern is repeated in the sibling file for the same domain service, which has its own update, insert, delete and query checks. More files across the project probably use these members too. I'll search the solution for every remaining use of the old upper-case names so nothing is left that fails to build. The explanatory comment about where headers come from when no domain service is present stays as it is; it is still accurate.

Tests should check that each attribute asks ValidateAuthorization for the intended operation: the update check uses Update, the create check uses Insert, the delete check uses Delete and the query check uses Query, all with the unchanged resource string. Each path is worth covering with and without a domain service in the context, so that both header sources are exercised. A test with a principal that holds only the insert permission for MidStatusSefaz should be authorized for the create operation and denied for update and delete. That guards against the rename silently changing which stored permission the check matches.